The encounter screen code is hard to read. The full away-team size of 8 is hardcoded twice in the redshirt warning: once in the check and once in the "WARNING! Not enough Redshirts for a Full Away Team" text. Several parameters have vague or misspelled names (`p`, `intResult`, `originalist`). Some `Instantiate` calls carry casts they don't need. Please tidy this up so the team size is defined in one place and shared with the encounter logic, and the names say what they hold. Behaviour must stay exactly the same: same warning conditions, same text, same dice animation.

When an away mission is offered, the encounter UI checks `PlayerManager.Instance.Crew < 8`. If it is true, it shows a warning whose text fills in the same literal 8 as the denominator. So the team size lives in two places in this file. The encounter system probably has its own idea of how large an away team can be. If anyone ever changes that value, this warning would go stale without any error.

The redshirt picker has the same problem. It compares against 8 when it shows slots and when it enables the add button. The officer picker compares against 3. I'm sweeping those in the same pass so the numbers come from named values.

I'll add a constant to `EncounterManager`, `AWAY_MISSION_TEAM_MAX`, set to 8, and use it in both the comparison and the `string.Format` argument. I'm putting it on `EncounterManager` rather than in a local field in this UI class because the away-mission rules belong to the encounter system, and the UI should read from that source. The value has to be exactly 8 to keep behaviour identical. Passing it as an int to `string.Format` renders the same as the literal, so the text stays the same. The edge cases stay as they are: with exactly 8 crew there is no warning, and below 8 the warning shows. The no-officers branch runs before this check, and that order is unchanged.

The renames come next. In `ShowEncounterResult`, `intResult` is passed straight through to `SetDiceFaces`. It probably selects which outcome the dice land on, so I'll call it `outcomeIndex`. Before settling on that, I want to check how `SetDiceFaces` uses its matching parameter so the new name isn't misleading. `UpdateDiceFaces` has `originalist`, which is a typo for `originalList`. It sits next to `updatedList` in both comparison loops, so the fix there is mechanical. In `ShowGraveStone`, `p` becomes `graveName`, since it is assigned to `graveStoneName.text`.

All of these are parameter names on internal or private methods, so positional callers are unaffected. I still need to search for call sites that pass named arguments, because a rename would break those at compile time.

I'll drop the `(GameObject)` cast around `Instantiate(dicePrefab)`. The generic overload returns the same type as its argument, so the cast only matters if `dicePrefab` is declared as a plain `Object`. I need to confirm the field is typed as `GameObject` before removing it, or the `GetComponent<Animator>()` chain won't compile. The same reasoning applies to similar casts elsewhere, such as the popup text prefab and the obituary name sets.

Nothing here should change runtime behaviour, so the main check is that the project compiles. A test should pin down three things:
- With crew below 8 and officers available, the warning shows and reads "WARNING! Not enough Redshirts for a Full Away Team N/8".
- With 8 or more crew, no warning shows.
- The dice sequence in `UpdateDiceFaces` still skips the same entries when comparing the original and updated outcome lists.

I'll also check that a gravestone still displays the passed name.